Tests that create sales orders currently write the sales order id file into the site's own App_Data. The test application already keeps its media libraries and backups out of App_Data. The id file needs the same treatment, so that test runs leave the real site's files alone.

The static test application getter creates the Application from LDCWebApplication.xml. It then redefines a few resource macros on the ResourceManager so that MediaStore, BaseBackupStore and DbBackupLocation point under the test MediaStore directory and not the site's App_Data. The sales order id file is not redirected, so it probably still resolves through the configuration to App_Data. That means eCom tests which create orders would read and bump the site's real counter.

I'll define one more macro, SalesOrderIdFile, as a text file inside MediaStore, in the same block. I'll also widen the comment to mention it. This only takes effect if the configuration reads that path through a macro named SalesOrderIdFile, so I still need to check the config side. The defines run once, right after create, and before any order rule runs. A test should create an order and show that the id file shows up under MediaStore and that App_Data stays untouched.